View models can get stuck showing a busy spinner when their first-time loading fails, and that failed load is never tried again. Separately, the back-button text can break when the page underneath has no title. Failures should clear the busy state, leave the view model able to load again on its next appearance, and the back button should say "Back" when there is nothing better to show.

Today `OnAppearingAsync` sets `IsBusy = true`, then marks `_isInitialized` and awaits `InitializeOnceAsync` and `OnFirstAppearance`. If either throws, the `IsBusy = false` line never runs, and because `_isInitialized` was already set, the next appearance skips initialization for good. I will wrap the body in try/finally so `IsBusy` is always cleared. A catch resets `_isInitialized` and rethrows, so the next appearance retries and callers still see the error. Swallowing the error here would hide it from subclasses and callers, which are better placed to report it. `PreviousPage` reads `.Title` from the last entry of `NavigationStack`. In Shell the root entry is probably null, so this likely throws over the root page. A null-conditional with a fallback to `AppResources.Navigation_Back` covers a null entry and a null title.

Some derived view models, such as the cockpit equipment loading, follow the same busy pattern and need the same finally handling. Tests should pin down three things. A page built over the root shows the localized Back text. A page built over a pushed page titled "Records" shows "Records". A view model such as the equipment selection is not busy once loading finishes.